The SQL CLR table functions and helpers in this assembly use local names that say nothing about their purpose, such as `_rtn_0`, `_rtn_1`, `_tmp_1` and a `FileHelper` called `v`. In `FileFinder.FindFiles` and its `columns` fill method, a reader has to trace every use to tell the error string from the collected rows. This makes the code slow to review and easy to misread when changing it. The wanted outcome is for these locals to carry descriptive names across the affected classes. SQL-visible signatures, table definitions and runtime behaviour stay exactly as they are.

In `FindFiles`, `_rtn_0` holds the string that `SetDirectory` and `SetFileInfo` return. It is empty on success, and anything else is thrown as an exception. `_rtn_1` is the list of `Quintuple` rows that the function yields. `v` is the `FileHelper` instance. In `columns`, `_tmp_1` is just the cast of `resultObj` back to the quintuple before its five items go to the out parameters. None of these names shows its role. The same pattern recurs in `LineFinder`, `InformationSchemaReader` and `NetworkFileDownloader`, so I want one naming scheme everywhere.

I am renaming `_rtn_0` to `err`, the collected list to `rows`, `v` to `helper`, and `_tmp_1` to `result`. I considered going further: returning exceptions from `FileHelper` instead of strings, or using `string.IsNullOrEmpty` in place of `.Equals("")`. Either one would change behaviour or helper contracts in files this task does not cover. A pure rename keeps the change reviewable and carries no risk. The `_impersonation` variable is already readable, so I leave it alone. In `NetworkFileDownloader`, `_rtn_1` is not a row list but a progress marker that is returned negated on failure. There I name it `stage`, not `rows`, so the name matches what it does.

The things to check are scoping and shadowing. The new names must not clash with any parameter or other local. In `FindFiles` the parameters are `path`, `filter` and `subdir`, and `rows`, `err` and `helper` collide with none of them. In `columns` the out parameters are `path`, `filename`, `path_file`, `date_create` and `date_modify`, so `result` is free. I also need every use to be replaced, including the `return` and each `throw new Exception(...)` site, or the build fails. The other files need the same careful pass, and the files not covered here are probably worth a look for the same leftover names.

Behaviour must be identical, so the tests should pin current outputs rather than new ones. `FindFiles` should return the same five columns for a known directory, with and without `subdir`. It should still throw when `SetDirectory` reports an error. `NetworkFileDownloader` should still return the same negative stage codes on failure.